The pending command queue for the 9063 module is not kept consistent. It is normally changed under the object's lock, but the acquisition thread's reconnection and shutdown paths empty it without taking that lock. This can race with callers adding commands. Separately, when connecting or reopening the module throws, the exception is swallowed and the attempt is reported as a success. The result is that no retry happens. The queue should be guarded the same way everywhere, and a throwing connection attempt should count as a failed attempt that gets retried.

Right now `commands9063` is documented as changed under `thisLock` "except the clears made from the thread's reconnection path". That exception is the problem. Several clears run without the lock: in the reconnect routine that resets `waitingScopeData`, `waitingMeteringData` and `waiting9063Bytes`, in the early return taken when `acqOn` is false, and in the branches that handle `ERROR_DEVICE_9063_NOT_SAME_ID` and a plain disconnection before `CheckConnection9063`. `ArrayList` is not thread-safe, so a clear that overlaps an add or a dequeue on another thread can corrupt the list or drop commands unpredictably.

The simplest fix is to wrap each of those `Clear` calls in `lock(thisLock)` and drop the exception from the field comment. Every mutation then follows one rule. I could swap in a synchronized wrapper, but the rest of the code already coordinates through `thisLock`, probably for multi-step operations, so a second locking scheme would not cover those sequences. I keep each lock tight around the clear. Holding it across `CheckConnection9063` or the controller calls risks long waits or lock-order trouble. I should still check whether any caller already holds `thisLock` when reaching these paths. `lock` is re-entrant, so nested acquisition on the same thread is fine.

The second issue is the bare `catch{}` in the connect/reopen routine. It falls through to `return NoError`, so a thrown reopen looks like success and the retry logic never fires. Returning `ERROR_DEVICE_9063_CANT_OPEN` from the catch makes it behave like any other failed open. Callers that compare against `NoError` should pick this up, though I should confirm none treat that code as fatal rather than retryable. A test should inject an exception during reopen and assert that the error code comes back and a retry follows. Another test should hammer enqueue against the disconnect path and check the list stays consistent.